The test-capture command no longer compiles. It still refers to the Oracle database type and deploy targets by names that the enums no longer have: `DbType.OracleDB` and `DeployTarget.SourceOracle`. It needs to use the current names so the CLI builds again. Oracle sources should still pick up their bindings from the bindings file, and the project's own bindings should be merged as before.

Today the command picks a bindings target based on `ResolvedSourceDbType`. For `DbType.OracleDB` it uses `DeployTarget.SourceOracle`, and otherwise `DeployTarget.Source`. It then resolves the path through `DatabaseBindingsPreflight.ResolvePath`. For Oracle only, it reads the file a second time with `DatabaseBindingsFileReader.Read` and merges that section over `SourceDatabaseBindings`. The enums have been consolidated: the deploy-command and console-writer code now use only `DeployTarget.Snowflake` and `DeployTarget.Source`, and the Oracle member is now `DbType.Oracle`. The old names no longer resolve, so I have to rename them here.

With no Oracle-specific target left, both arms of the ternary map to `DeployTarget.Source`. The Oracle merge read then reads the same section that path resolution already used. So the comment about Oracle having "its own section" no longer describes what happens. That deserves a follow-up look at whether the reader still separates Oracle data at all. For this change I keep the Oracle guard and the merge flow as they are. Tests should pin down three things. An Oracle source still reaches the merge. A non-Oracle source, or an empty path, leaves the bindings untouched. The documented merge example, project {DB1: a, DB2: b} with file {db1: x} giving {DB2: b, db1: x}, still holds.